Changing a focus to the Character type leaves consequences on its incoming connectors. The cleanup currently runs for Conversion instead, which is the wrong type. The type change also reports its invalidation using the old fine-grained aspect vocabulary. It should strip consequences only when switching to Character, and report under the consolidated Metadata/Content aspects so listeners refresh correctly.

Today SetFocusTypeCommand looks up the focus and, when newType equals FocusType.Conversion, it adds consequence-removal commands for every incoming connection that has consequences. It adds these before the type-setting command, so undo restores the type first and then the consequences. The type-setting command is a property set that declares ChangeAspects.Visual | ChangeAspects.Content. I'm keeping the grouping and the ordering. I'm changing the guard to FocusType.Character and updating the summary comment to match, so the doc and the behaviour agree. Focuses switched to Conversion will keep their consequences from now on.

The same work moves other commands off Visual, Properties, Recolored, Title, Managers and similar aspects onto Metadata, Content and Lifecycle. Here Visual becomes Metadata, and Content stays. I still need to check the subscribers that filtered on Visual, and that no other caller still references the old flags. Tests should cover four things. Switching to Character removes all incoming consequences. Undo restores both the type and the consequences. Switching to Conversion leaves consequences alone. The reported ChangeSet carries Metadata and Content.